The WinForms forms and user controls load their designer resources through the stock ComponentResourceManager, so resource lookup cannot be controlled centrally. We want every form's InitializeComponent to route resource loading through one project-owned manager, so lookup behaviour can be adjusted in one place for all forms.

Today each InitializeComponent, including frmAmbulantesPotential here and MainForm, DruckDokument, SpeichernDialog, Export, FarbenDialog and others, creates a System.ComponentModel.ComponentResourceManager keyed on its own form type. The later ApplyResources and GetObject calls then go straight to the framework's lookup. There is no shared hook where we could change how resources are found or fall back. I will add a subclass, Norbemex.Grouper.Properties.FormRessourcen, and construct it from the type instead. Because it derives from ComponentResourceManager, the declared variable type stays the same and every existing call on resources keeps compiling. Only the constructor expression changes. DataGridViewICD declares resources with var, so its inferred type becomes the subclass, which is fine.

The edit has to reach every designer file in the project, including ones outside this group, or some forms will silently bypass the new manager. The designer may regenerate these lines, so that needs watching. A test should check that a form still receives its icons and texts when built through the new manager.